Two strength-model behaviours need checking. When a user picks Rowe's dilation for the Ch soil, Cy soil or double-yield models, the property tree should offer the constant-volume friction angle, which that option relies on. It should not appear under the default dilation choice. Separately, cloning a soft-soil creep strength should give back the same model type with its creep values (Mu and Lambda) intact. Without this, edited or copied materials may silently lose inputs.

This test class already round-trips strength models through a KPa-unit context and compares plastic properties. Nothing in it looks at what the property tree exposes, or at what Clone returns for the creep model. The dilation-dependent input is only visible through buildTree, so I check the tree rather than internal state. That is what the user actually edits. I'll add a small static helper that resets the tree to its root with SetRootNodeAsCurrent, walks it with GetNextContentNode, collects each RFCIDNode's nodeValue, and looks for "ConstantVolumeFrictionAngle". I use a null-conditional cast because not every content node is probably an ID node.

The dilation test first asserts that none of ChSoilStrength, CySoilStrength or DoubleYieldStrength lists the angle under its default option. Then it sets each model's own eDilationOption.ROWES and asserts that all three list it. Covering both states catches a tree that always shows the field as well as one that never does. The model code that builds these trees probably needs to make the node depend on the option, and that still needs a look. For the creep model, I set Mu = 0.004 and Lambda = 0.2 away from their defaults, assert that Clone returns a SoftSoilCreepStrength, and compare both values. A Clone that falls back to a base copy would fail the type check or the value check.